The graphics settings dialog does not reliably reflect what is saved or applied. When it opens, its option rows should show the player's stored choice, for example for shadows. Tapping an option, such as an anti-aliasing level, should select only that one and apply it to the game's quality settings.

I want the graphics settings rows to behave like radio groups that both read and write the player's stored quality values. Opening the dialog should mark the toggle matching the saved value, so with Player.QualityShadows set to 1 the second of the three shadow toggles is on and the others are off. Clicking a toggle should turn the others off and push the new value through to Unity. I am assuming the third anti-aliasing option maps to 4 in QualitySettings.antiAliasing, with four options in all. That mapping and the row wiring still need a check in GraphicsSettingsDialog and its row type.

The test I am adding to MenusTests boots the game and sets the stored shadow value before opening the dialog, so it proves the initial state comes from saved data. It then taps a toggle through OnPointerClick rather than setting isOn directly, so the real tap path is covered. It asserts the full on/off pattern of both rows, which rules out more than one option staying selected. It also asserts the applied QualitySettings value, so a change that only moves the visuals without applying anything fails.